When the player walks off a ledge, the fall gets started more than once. This is because both the vertical-speed check and the ground-distance check can fire again while a fall is already under way. A single drop should report exactly one fall, so behaviours that react to falling do not trigger repeatedly.

In CharacterVertical, there are two places that start the StartFalling coroutine. The first is the in-air branch, which starts it whenever newVerticalSpeed is below -5. The second is the raycast check, which starts it when the hit point is zero or the ground is farther than heightBeforeFall. Neither place checks whether a fall is already starting or already in progress. As a result, every frame that meets a condition launches another coroutine, and each one reports the fall again. The fix is to guard both places. The speed branch also has to skip when startingToFall is set or when charState.Falling is true. The raycast path has to skip while startingToFall is set. I prefer guarding at the call sites to making the coroutine check itself, because the guards keep extra coroutines from being started at all.

In the test, I add a small FallCounter component with a DidFall method to the player before moving it to (20, 6, -30). This probably relies on DidFall being delivered through messaging. After the landing, the test asserts the count is exactly 1. That pins down one report per fall, not just that a fall happened.